A LocalCurrencyFormatter created with no arguments needs to work. Today its symbol and no-symbol number formats are never set up, so it cannot report the currency symbol or format amounts. It should follow the current culture's currency format, with and without the symbol.

The class keeps two NumberFormatInfo fields, m_symbol_formatter and m_nosymbol_formatter, and CurrencySymbol reads from the first. Nothing assigns them when the class is built with no arguments, so the CurrencySymbol getter probably fails on a null reference. The new unit test calls it exactly this way, so I am adding a parameterless constructor. It takes CultureInfo.CurrentCulture.NumberFormat for the symbol formatter. For the other field it uses a clone of that format with CurrencySymbol set to an empty string. I clone rather than edit in place for two reasons. The current culture's NumberFormat can be read-only. And changing it would also strip the symbol from m_symbol_formatter and from every other user of that culture.

The culture is read once, when the object is built. A formatter created before a culture switch keeps the old format, which is acceptable for a small helper like this. The test switches the thread to en-GB and restores it in a Finally block. It expects "£" as the symbol, "£1,234.50" from Format and "1,234.50" from FormatWithoutSymbol. I still need to check that Format and FormatWithoutSymbol actually read these two fields.